In the typed DataTable for the Test table, the private delegate fields behind the four row events are named a, b, c and d. These are the fields the TestRowChanging, TestRowChanged, TestRowDeleting and TestRowDeleted events add to and remove from, and the fields the OnRow* overrides invoke. The names say nothing about which event each one holds. That makes the class hard to read and easy to wire wrong, for example by firing the deleting handlers from OnRowDeleted. The fields should have names that match their events. Behaviour and the public API must stay exactly the same.

TestDataTable declares four private TestRowChangeEventHandler fields: a, b, c and d. Each OnRow* override first calls the base method. It then checks one field for null, and if the field is set it calls it with a new TestRowChangeEvent built from the cast row and the action. The mapping only shows up by reading every method. OnRowChanging uses a, OnRowChanged uses b, OnRowDeleting uses c and OnRowDeleted uses d. The public events use the same order in their add and remove accessors, so the wiring is correct today. It just isn't readable.

My fix is to rename each field after the event it backs: testRowChanging, testRowChanged, testRowDeleting and testRowDeleted. That way a wrong pairing shows up at a glance. I considered turning the members into field-like events and dropping the explicit accessors. I'm not doing that. The accessors carry MethodImplOptions.Synchronized, and removing them could change locking behaviour, which is outside a rename. Keeping the explicit accessors and only renaming the backing fields keeps every signature, attribute and null check as it is.

The rename has to reach every use. That means the four declarations, the four OnRow* overrides, and the eight add/remove accessor bodies of the public events. The accessors live in another file, and probably another part of the same partial class. If any reference is missed, the build fails rather than the behaviour changing quietly, which makes the change low-risk. The key thing is to keep each pairing intact: Changing to testRowChanging, Changed to testRowChanged, Deleting to testRowDeleting and Deleted to testRowDeleted. Any code elsewhere in the project that touches these fields directly still needs a look, though since they are private that is probably limited to this class.

A test should subscribe to each of the four public events separately. It should then add, change and delete a TestRow, and check that each handler fires only for its own action, with the right row and DataRowAction. It should also check that removing a handler stops it from firing. That pins down the pairing the rename relies on.